Several things that the scene setup should provide are missing. On the main menu, the background road with the car does not run: track tiles, ornaments and wheels are never assigned, so nothing scrolls, steers or spins. In level 0 the camera and its far background anchor are not placed, the track pieces have no width, and the cars have no bullets. So steering, firing and the spawning of track and sugar up ahead probably all fail. The slot machine also pairs its rewards with the wrong odds. Each of these should behave as the game intends.

Today the MainMenu scene only adds a MainMenu behaviour to the "MainMenu" object. lv0 adds GameUI and Game and then calls SlotMachine. SlotMachine fills itemReward from Enum.GetValues in declaration order and sets itemProb to 10, 20, 10, 20, 5, 10, 25, 40. None of the data the behaviours expect from the editor is set for the menu's SceneRun, the level camera, the Scene prefabs or the car prefabs. Those components therefore start with empty lists, zero widths and null bullet arrays.

For the menu, the SceneRun hanging off MainMenu (its sceneRun field) needs its scenes and ornaments, the car's wheels, and car_move_x_range. It probably reads them when it wakes, so assigning them after the scene is live is too late. I'll deactivate the root object first, add the behaviour, fill everything in, then reactivate. That matches how a loaded scene hands over serialized data before Awake. The layout I'll use is four tiles and four ornaments placed at 0, 30, 60 and 90 along z. Each tile's Body is scaled to 31 deep, so neighbouring tiles overlap by one unit and leave no visible seam when they recycle. The car turns within -3 to 3. The existing Slots helper already finds numbered children, so I'll reuse it for "Scene", "Ornament" and "Wheel".

For lv0 I'll set the Main Camera at (0, 12, -15), behind and above the car. Its "Bg" child goes at local z 100, since track and props are spawned up to that anchor. Without it, the spawner probably has nothing ahead to fill toward. The prefab data lives under Resources. I'll add a small Prefab<T> helper that loads a path and returns the component, rather than repeating casts. For each world (Sand, Ice, Cake) I'll set boundWidth to 12 on the Start, End and first numbered piece, which is probably what limits how far the car may steer. Every car in Global.TOTAL_CAR gets the same array of Global.TOTAL_WEAPON bullet transforms loaded from Bullets/BulletN. Editing the loaded prefab assets means instances spawned later inherit the values, which is why I won't patch instances after spawn. The catch is that the edits stick to the in-memory asset for the session. Since I always assign the same values, repeating them is harmless.

The slot machine's pick, per its current logic, probably takes the first reward whose 100 minus chance the roll reaches. So order matters, and the rarest must come first or a common item shadows it. The enum order puts the rewards in an arbitrary sequence against a probability list that isn't sorted. I'll list the rewards explicitly from rarest to commonest: goldX5000, magnetX2, shieldX2, goldX1000, magnetX1, shieldX1, goldX500, goldX100. They pair with 5, 10, 10, 10, 20, 20, 25, 40. itemList still takes itemReward.Length slots, so the count stays eight.

For edge cases, the reward array and the probability array must stay the same length, and the item slots follow that length. The menu's four tiles must exist under SceneRun's transform, and the Body child must exist on each tile. If a prefab path is wrong, Resources.Load returns null and the GetComponent call on it fails loudly, which I prefer to a silent miss.

Tests should pin down the behaviour, not the numbers. In the menu, the tiles and ornaments should keep ahead of the run's move point instead of being left behind (the test allows 60 units), the car should leave x = 0, and the wheels should rotate. In the level, holding Left should carry the car past -2, and a short press of Right should bring it back by more than 2. Sugar should be collected and shown as "n/36". With weapon 0 saved, a bullet should appear ahead of the car and keep moving forward.